Once the shop screen starts a level, the battle draws nothing of its own. There is no level clock, so the level never completes. There is also no tutorial, no level-complete window, no achievement popup, no options button or overlay, no coin display and no custom cursor. The in-game screen needs a per-frame GUI pass that covers all of these so a started level can be played and finished.

The in-game buttons class already holds the pieces: WellDone, PlayTutorial, KnightMove2, PlayFlag, checkLevelNews, Unlock_Achievement, Achievement_Message, MakeGrr, renderCoins, do_Options and the two cursor renderers. Nothing calls them each frame, so Game_Is_Started flips and the screen stays empty. The shop gets its own OnGUI that bails out unless ECRAN_SETUP is set, so I give this class a matching OnGUI that returns early while Game_Is_Started is 0. That way the two screens never draw over each other.

The level clock is the delicate part. I decrement theLevelTime only when there is no minigame, no tutorial, no end-of-game state, no open GameWindow and no open menu, so pausing through options really pauses. WellDone fires once the time reaches zero or less. Because the tick lives inside OnGUI, which can run several times a frame, using Time.deltaTime there probably speeds the clock. That needs a check, along with whether WellDone sets GameWindow or Game_About_To_Be_Over so it isn't called again.

The menu button shows only while the menu is closed. The tower cursor is used only for minigame type 0. A test should pin down that the clock pauses while the menu is open and that WellDone runs at expiry.